When a decorator's centerline bundle is changed, or the change is undone, without an explicit view, the visibility modify note goes out with a null view. It does not name the session's active sheet. Observers then cannot tell where to refresh, so the change may not show until something else redraws. The note should name the active sheet in that case, for both the change and its undo.

Both the apply path and the undo path already compute localView as view, or session.activeSheet when view is null. Neither uses it. Each sets the bundle on the CenterFigureUV and then calls newModifyNote with the raw view cast to IEngineeringView, and with decorator cast to IEngineeringEntity. When no view is given, the note carries null. localView is typed as System.Object because it may hold a sheet, so I can't just cast it to IEngineeringView. I also can't be sure a sheet satisfies that interface.

I'll pass decorator and localView straight through without the casts, keeping the VISIBILITY flag. That relies on a newModifyNote overload that takes general objects. Other drawing-session call sites are also dropping their casts, so one probably exists, but I still need to check which overload C# picks.

A test should set a bundle with a null view and expect the active sheet in the note. It should do the same with an explicit view and expect that view. Undo should behave the same way on both paths.